The shared popup-tracking enum and the permission-status enum in the core contracts do not match the names their callers use. The core services and the PIN service track popups such as the camera and GPS permission prompts, the Touch ID notes and PIN creation under their own names. Today those names are separate members with their own values, so a popup recorded under one name is not found under another. The brand's page association, screens and start command also need names the enums lack, such as LocationPermission, PinRepeat and NOT_DECIDED. Every name for the same popup or status should resolve to the same value.

Camera, Gps, FingerPrintAlert, FingerPrintSetup, P2SetupPin and ModalPage are currently standalone members of the popup enum. They sit between the existing popup members, so each gets its own implicit value. PermissionCameraPopup and Camera are therefore two distinct values for what is really one popup. Any "already shown" check that records under one name and reads under the other misses. The PIN setup screen already solves this for the repeat step by declaring PinVerification = RepeatPin. I want to use the same aliasing for all of these names rather than add translation code in each caller.

I'll turn each stray name into an alias of the member it stands for: Camera and Gps to the permission popups, the fingerprint names to the Touch ID members, P2SetupPin and ModalPage to MessageCreatePin. I'll add the brand's names as aliases too. SignOut and LoginRegistration both point at MessageRegistrationEmailSend, because the registration success message is that note. For the status enum, AUTHORIZED, DENIED and NOT_DECIDED alias the existing members.

There are a few side effects. Taking the stray members out of the implicit sequence shifts the numeric values of Contacts and LowerAuthentication. Any place that persists these values as integers still needs a look. ToString on an aliased value may return any of its names, and Enum.GetValues will list the shared values more than once. A switch with a case for both an alias and its target will no longer compile, so the switches over these enums need checking. A test should confirm that each alias equals its target, for example Gps against PermissionGpsPopup and NOT_DECIDED against NotDetermined. It should also confirm that a popup marked shown under one name counts as shown under its alias.